The customer group entity has no way to reach the Amazon price configurations that belong to it. Code that starts from a customer group has to query those records separately. Customer groups should expose their Amazon price configurations directly, the same way they already expose their channel price types and shop customer groups.

Today the customer group entity (the one that implements IKundenGruppe100000 and exposes KundenDrucktext) has navigation collections for SCX_ChannelPriceTypes and ShopCustomerGroups, but none for Amazon_Preiskonfiguration. Those records probably hold a foreign key to the customer group. The platform entity gets the same collection in this round, so each configuration probably points to both a platform and a customer group. I add an Amazon_Preiskonfigurations collection to the navigation region. I initialise it to an empty HashSet so a newly constructed group never hands callers a null collection, and I leave the existing collections as they are.

I still need to check the Amazon_Preiskonfiguration mapping. It has to name this property as the inverse of its customer-group relationship. Otherwise EF may treat the collection as a separate association and expect an extra foreign-key column. A test should show that a new group starts with an empty, non-null collection. It should also show that loading a group with this collection included returns exactly the configurations whose key matches that group.